Two problems in the helper that builds category and update buttons. First, the buttons set their backgrounds using raw numeric resource IDs. Those numbers are assigned at build time and can point to a different drawable, or to nothing, once resources are added or reordered. The buttons should always get the intended blue backgrounds. Second, the update button's click handler reads the shared static activity and product id while the download is still running. If another button is set up in the meantime, the update can be fetched for the wrong product or reported on the wrong screen. Each click should use the values that were current when it was clicked.

Right now the button factories call SetBackgroundResource with hard-coded integers: 2130837506 for the category/update button and 2130837505 for the two larger buttons with icons. These are generated resource IDs. Generated values in the Resource class are not stable across builds, so when drawables are added or renamed these literals quietly end up styling buttons with the wrong drawable. The intent seems to be the no-padding blue button for the first factory and the plain blue button for the other two. I'll use Resource.Drawable.button_blue_nopadding and Resource.Drawable.button_blue so the compiler resolves them. I still need to confirm that those drawables exist under exactly those names, because the build will fail if they don't.

The update path has a second problem. Button_ClickForUpdateCalling is an async void handler. It starts a Task that runs DownloadStringUpdate, and that method reads the static idForProductGlobal to build the URL. After the await, the handler passes activityGlobal to UpdateProccess and DialogWithEndActivity. Both statics are overwritten whenever another button is created. So a second setup during the download can redirect the request or the dialogs to a different product or screen.

I'll copy both statics into locals at the top of the handler, before anything is awaited. DownloadStringUpdate will take the product id as a parameter, and the task will be built from a lambda that captures the local. The catch block will also use the local activity, so an error dialog appears where the user actually clicked. I'm choosing not to remove the statics or attach per-button state through Tag or a closure. That would change how the button factory wires things up, and the static fields are probably still set elsewhere. Snapshotting at click time fixes the race with minimal disruption.

Edge cases still open: the snapshot is taken when the click happens, not when the button is created. A static that was already overwritten before the click is still wrong, and per-button state would be needed to fix that. The activity may also be finishing when the dialog is shown, and this change doesn't address that. DownloadStringUpdate is public, so any other callers need checking and updating for the new parameter. A test should show that the URL is built from the id passed in, and that the dialogs use the activity captured at click time even if the static changes while the download is pending.